The MPP_CompanyBatches table wrapper reaches the dictionary root through a long, class-qualified path. The other table wrappers in this dictionary wrapper use an unqualified or shared root reference. This wrapper should resolve the dictionary root the same way, so every table is bound consistently and the code builds against the common root.

Today the wrappedTable getter in the company batches wrapper lazily resolves the table. With no formName it reads root.Dictionary.Tables["MPP_CompanyBatches"]. Otherwise it reads the form-scoped table through Dictionary.Forms[formName]. In both branches it names root through MppCompanyBatchesTable itself, fully qualified by namespace. Sibling wrappers are being moved onto one root: MppAutomationTable drops its own class prefix, and others stop going through MultiBatchManagement.Dictionary or DexCompatibilityBase.root. The new MeForm also refers to root unqualified. So the class prefix here is the odd one out. It likely ties this file to a root member that may not stay on the class.

I'll use plain root in both branches and keep the null check, the caching and the table name as they are. Whether unqualified root binds to the intended member still needs a look. A test should check that both the global and the form-scoped paths return the MPP_CompanyBatches table, and that later calls return the cached instance.